Calling the activity API with incomplete or odd parameters crashes the caller instead of failing normally. StartActivity with no "cid" (or null args) throws a null reference. EndActivity and CancelActivity with null parameters throw too. EndActivity also throws when "custom_Points" or the teachers_lessons_id value is not an integer. These calls should not throw. When there is nothing valid to send, no request should reach the server, and the callback should get null, just as for a failed request. Non-numeric values should fall back to sensible defaults so the activity is still recorded.

Today the dictionary overloads of StartActivity, CancelActivity and EndActivity each call a Build*Args helper and hand the result straight to the typed overload. The start overload's own doc comment says the built argument is null when args is null or lacks "cid", and that ToJSONString on it then throws. The cancel and end builders probably return null the same way when parameters are null, though I still need to check them. Separately, BuildEndActivityArgs uses int.Parse on "custom_Points" and on teacherLesssonId. Its comments admit that both throw on bad input, unlike the start arguments, which fall back to defaults.

My fix is to guard at the dictionary overloads. If the built argument is null, I call callback(null) and return, so nothing is posted. I considered having the builders produce some default argument, but a start with no category id has nothing meaningful to send. A null callback already means "failed request" to callers, so this matches an existing contract. Callers must tolerate a null response, though. The animal-pages handler dereferences data.m_payload, so it needs a null check on data. It should also reset m_audioAssets to an empty map, so that it does not keep a previous animal's audio.

In the end builder, a "custom_Points" value that is not an integer becomes -1, meaning no points. That value is used only when the key is present but does not parse; an absent key keeps whatever default customPoint already had. For teachers_lessons_id I use int.TryParse, which leaves 0 on failure, the builder's default. A missing or null value gives 0 as well, where int.Parse(null) would have thrown. bid and member_lesson_id still pass through as strings. I update the comments to describe these fallbacks instead of the throwing.

A test should confirm three things. StartActivity with only "level", EndActivity with null args and CancelActivity with null args each deliver a null response. None of them adds a post to the start, end or cancel endpoints. The existing cancel with an empty dictionary still reports m_success false. Worth adding too: an end call with "custom_Points" set to a non-numeric string, expecting no exception and a request sent with -1.